Number filters break when applied to loaded data rows that have empty cells. Evaluating a row with a blank (DBNull) numeric cell fails instead of just not matching. Such rows should fall out of the filter quietly, so filtering works on real, partly filled data.

Both number-filter paths pass the raw cell value to Convert.ToDouble and hand the result to accept. One path returns false only for an invalid filter or a null reference. A DataTable stores empty cells as DBNull.Value, which is not null, so those cells reach Convert.ToDouble and it throws InvalidCastException. The filter then fails on the whole result set when one row is incomplete. The date branch next to the number case already returns false for values of the wrong type, and number cells should behave the same way. I could add a check for DBNull only. Instead I will catch InvalidCastException, FormatException and OverflowException around the conversion and return false. That also covers text that is not a number and values too large to convert, and it still lets unrelated exceptions through.

Both number-filter classes need the same guard. The test builds a DataTable with a RowIndex column and decimal Depth and Width columns. Rows 1 and 2 each have one empty cell, and row 3 is fully filled. It applies a range filter ("5..9") and a ">=10" filter through OptionQueryFilter with LogicalOp.Or. The test checks that evaluation does not throw and that only row 3 comes through. It also confirms that decimal cells still convert correctly.